The MS SQL data access code for this area spells out the full namespace for the signed-in user's state every time it needs the company ID or the integration switch. It writes the whole `EasyPay.Model.Users` path even though the code already sits inside that namespace. The SQL-building methods are long chains of string appends, and this repetition makes them harder to read and out of step with the tidier model code. I want these references shortened to the plain type name. The generated SQL, the values it carries and the results returned must not change at all.

The data access class lives in `EasyPay.Model.DAO.MsSql`. Its selection methods build SQL by appending `StringTable.ResolveString` fragments. Between those fragments they drop in `EasyPay.Model.Users.CompanyID`, and in the first two branches they choose a filter based on `EasyPay.Model.Users.EnableIntegration`. The same full path appears in many places. These include the two branches of the first select, the three-way date query and its optional second part, the data set lookup, and the update and insert statements that loop over data rows. Each use is a plain read of the signed-in company or the integration flag. Nothing about the type is ambiguous at any of these sites.

The full path is not needed because of how C# looks up names. `EasyPay.Model.DAO.MsSql` is nested under `EasyPay.Model`, so a simple `Users` is searched for outward through `EasyPay.Model.DAO.MsSql`, then `EasyPay.Model.DAO`, then `EasyPay.Model`, where it finds the same class. The model code elsewhere is getting the same treatment: `Model.Enums.Result` becomes `Enums.Result`, and `EasyPay.Core.AppManager` becomes `AppManager`. So shortening here keeps the layers consistent rather than adding a file-local alias or a `using` directive. An alias would give the reader a second name for the same class, which works against the goal. Leaving the full path would leave this file as the odd one out.

The risk is binding to something else by accident. Member lookup runs before namespace lookup, so a property or field called `Users` on this class or on any base it derives from would win silently. A type named `Users` in `EasyPay.Model.DAO` or `EasyPay.Model.DAO.MsSql` would also take precedence over `EasyPay.Model.Users`. A `using` directive placed inside the namespace declaration could do the same. I still need to check for each of these before relying on the short name. A mismatch would probably not even fail to compile if the shadowing member happened to expose `CompanyID`. The new sign-in data access class in `EasyPay.Model.DAO` refers to `Users.EncryptPassword` by the short name in its summary, which suggests the short name is meant to resolve there too. I still want to confirm it against the project rather than assume.

Everything else in the methods stays exactly as it is. That covers the `StringTable.ResolveString` keys, the order of the appends, the `ValueConverter.Date(...).ToString` formatting, and the `ValueConverter.StrDBSafe` wrapping. It also covers the `out oMessage` plumbing into `ExecuteDataTable` and `ExecuteDataSet`. I am not reworking how these strings are assembled or parameterised in this pass. That would change the SQL text and belongs in its own change.

Other files move along with this one. The company bank information model is dropping its redundant `Model.` and `EasyPay.Core.` prefixes. New sign-in model and data access classes are being added. I will look through the remaining DAO files under `MsSql` for the same full `EasyPay.Model.Users` spelling so the folder ends up uniform. The ones I don't touch now should at least be noted.

A test should pin down that the SQL strings produced for each branch are unchanged. For a fixed company ID, integration flag and set of date and row inputs, the text passed to the data tier should match what is produced now. The checks should cover both values of `EnableIntegration` in the first two branches, each of the three date-query paths including the optional trailing part, and the update and insert paths driven by rows. Beyond that, a clean build with no new warnings about name hiding is the main guard against the short name resolving somewhere unexpected.